In the card-authorization message handlers, several callback parameters carry a trailing "1" (storeIP1, list1, callback1 in the single-door removal action, and isGet1 in the card-authorize lookup callbacks). The suffix suggests a second variable that isn't there, which makes these nested asynchronous handlers harder to read and review. The parameters should have plain, descriptive names, and the handlers' behavior must stay exactly the same.

The single-door removal action is a lambda cast to Action<string, List<AuthorizeCardInfo>, Action>. It takes the store IP, the card list and a completion callback. It uses the store IP to read cardAuthorizeDic and to record the result code in resultCodeDic, and it calls the callback on both the success and failure branches. The GetCardAuthorize callbacks in the companion handler use the found flag only to decide whether to evict the cached item. I am renaming these parameters to storeIP, list, callback and isGet, and every use in each body moves with its parameter. The logic does not change. I keep the parameters themselves rather than folding them into captured outer variables, because the action is invoked per store and has to get its arguments from the caller.

The real risk in a rename like this is a name collision. The "1" may be there because an enclosing scope already has a local or parameter called storeIP, list, callback or isGet. Depending on the language version, that is either a compile error or silent shadowing, where a reference quietly binds to a different variable. So I still need to check the enclosing scopes of both handlers. Since behavior should not change, the existing expectations are what a test should pin down. On success, resultCodeDic gets an entry for each store IP only if none exists. On failure, the entry is overwritten. The callback fires exactly once on either path. The cache eviction happens only when the lookup reports a hit.